When a weight-controlled cargo line is received without a weight and part of it is then sold, closing the line creates no invoice for the units still in stock. Its weight remainder has gone negative. Those leftover units should still be billed when the line closes, so the stock does not go unbilled.

Today the close path in the cargo inventory service bills leftover stock only when both RemainQuantity and RemainWeight are non-negative and at least one is positive. A weight-based item received with Weight of 0 has nothing to subtract sales from. Every sale pushes RemainWeight below zero, so the item looks overdrawn and closes with no invoice line, even though units remain. I don't want to drop the weight check for every item, because a genuinely overdrawn line should still close silently. So I'm relaxing the weight condition only for items whose ControlMethod is Weight and whose received Weight is 0. Quantity must still be non-negative, and a positive remainder is still required. The comment above the check needs to describe this exception.

For the test I'm extending the reception test with the "درجه دو" line. I set it to Weight control with Weight 0, RemainQuantity 2 and RemainWeight -60, which is 3 of 5 sold for 60 kg. I close it through ToggleCloseStatusAsync and assert that a single SalesInvoiceItem exists with quantity 2 and weight 40. Forty is two units at the 20 kg per unit sold. The code that computes the billed weight sits past this check and probably already handles a negative remainder, but I still need to confirm that, and the assertion pins it down.